When a SQL password contains an "=" character, setAllParams in DescargaSAT.BI keeps only the part of the password before the second "=". Login then fails with a password that looks right in the input. The password field should keep everything after its key's first "=", so that passwords with "=" work. The other fields should keep their current behaviour, and the documentation should describe the exception.

Right now setAllParams splits the input on "\n". It then splits each line on "=" with no limit and takes element [1]. For a line like "password=ab=cd" the split gives "password", "ab" and "cd", so SQL_Password becomes "ab" and the rest is dropped without any error. Passwords are the field most likely to contain "=" and the least likely to be something we control, so the truncation matters most there. The fix is to pass a count of 2 to Split for the password line only. Element [1] is then the whole remainder after the first "=", including any later "=" and an empty string if nothing follows it. A line with no "=" still yields a single element, so it still throws IndexOutOfRange, and the summary comment keeps saying so.

I am deliberately not changing the other fields. The doc comment describes their truncation as current behaviour, and callers may depend on it. I will update that comment to name the password as the exception. A test should check that "password=a=b=" gives "a=b=", that a plain password is unchanged, and that a password line with no "=" still throws. It should also check that the other fields still truncate at the second "=".